The GUI tests for flows and file monitors no longer match how the program behaves. The recent-result file in History is really written as an ApplicationFlows root with Execution entries that carry Name, ExitCode and RelationID as attributes. The tests and the result reader still expect RecentResult/Result child elements, so the re-run of a failed flow is checked against a shape the product never writes. The tests also assume the tree node stays selected after a dialog closes, but the window's panes take the focus back. Both should match what a user actually sees.

Today ResultStatus builds its path from the literal "History" and "RecentResult.xml". It loads a RecentResult root, filters Result elements by their Name child and reads ExitCode from a child element. The test that re-runs a failed flow writes exactly that shape, so the test passes while exercising a format the real file does not use. The file records each run as an Execution element under ApplicationFlows, with Name, ExitCode and RelationID as attributes. I am moving ResultStatus onto the shared Result definitions and the shared history folder name instead of keeping its own literals, so it reads what the writer produces. The fixture in this test has to change with it. It should save an ApplicationFlows document with one Execution carrying Name FL1, ExitCode 1 and the relation timestamp as attributes. The matching execution log stays as it is.

The second problem is focus. After a dialog closes, the main window's panes take the focus back. The following editSettings, editCopy or editDelete then probably act on whatever pane holds the focus, not on the node the test last touched. The old flow test relied on tree.SelectedNode still being FL2 after creating it, and the monitor test went straight from creating M1 into three commands in a row. I could force the tree to regain focus in the form, but focus going back to the panes is the window's normal behaviour. A user clicks the node again before the next command, so the tests should do the same. I call Ui.Select on FL2 before the settings change and before the copy. I call it on M1 before the period edit, before the refused period and before the delete.

The assertions that SelectedNode is FL2, or M1 under FL1, right after creation still hold and stay. The checks that follow are unchanged. The type becomes ReceiveAndBox and is carried to the copy FL3. The period becomes 5. A period of "x" yields exactly one message, and the monitor is gone after a Yes on delete.

Other tests change alongside this one, covering the log viewer and broken user files. They rely on the same helpers, so I should run the whole GUI suite, not only this class. I also need to check whether any other reader of RecentResult.xml still expects the old element shape.